Two element edits in the XML editor go wrong. First, after an element is edited through the edit popup it is replaced by an edited copy. Editing one of that copy's children afterwards does not reliably show up in the tree the form holds. Second, renaming an element to a name that a sibling already has fails instead of renaming it. Both edits should work and leave the document correct, so users can keep editing without restarting.

Editing a node replaces it in its parent with a copy built by the XmlNodeClass copy constructor. That constructor copies each child but never sets child.Parent to the new copy. A later edit of one of those children therefore probably replaces it through a stale parent, not the node that sits in the tree. Separately, Replace updates ElementHash by removing the old name and then calling Hashtable.Add with the new one. That throws when another sibling already owns the new name, which is exactly the rename-to-sibling case. My fixes sit in XmlNodeClass. The constructor sets the parent on each copied child. Replace assigns through the hashtable indexer, and only touches ElementHash when the node really was a child. The hashed-attribute adds also skip repeated values instead of throwing.

These job tests drive the form to pin both cases down. For the first, I edit BehaviorType Name="Combat" and accept with no changes, which is enough to turn it into a copy. I then edit its Armor child's text to 7 and check that soldier["BehaviorType"]["Armor"] reads 7 from the soldier the test holds. For the second, I rename the freshly added Cost to Health. Once two siblings share that name, a lookup by name is ambiguous, so I assert by position instead: the child right after Max_Speed is now named Health.